The fixer test that checks site products without routes and routes without a category sets up its data in an outdated way. It seeds a permalink column on products and hard-codes product id 5 in routes. It should build its data the way the current schema works, so it checks the real cases.

Right now the test inserts two OSiteProducts rows with a permalinkUrlExpression, one null and one 'shoes'. It then inserts two OSiteRoutes rows pointing at productId 5. The literal 5 doesn't tie the routes to the products just inserted. The "sound" product is also marked sound through a product column. It should instead be marked sound by having a primary route carrying the URL expression, which is probably how GetAllSiteProductsWithNoRoutesAsync now decides. I need to check that query to be sure.

My plan is to insert two plain products with only status. The second gets a primary route with urlExpression 'shoes'. The first gets one route with a null entityCategoryId and one with category 3, all using the returned ids. The product with the primary route must not be reported as lacking routes, and the route with category 3 must not be reported as lacking a category. The primary route goes through ExecuteAsync and not InsertAsync, so its id stays out of the routes list the assertions look at. I should check that those assertions still refer to the right indexes of products and routes.